The progress dialog's phase names read like commands (Read, Move, Close) rather than the stages the progress shows. "Close" is especially misleading in a form, and its stage is labelled as cleanup. The phases should be named for the stage they report, with no change in behaviour.

Today the switch on `_action` handles three `MoveAction` values. `Read` sets the "reading data" label and a step of 10% of the bar's Maximum. `Move` computes the time remaining and calls `InitializeProgressBar`. `Close` shows the CLEANUP text and sets the step to `Maximum - Value`, so the next `PerformStep` fills the bar. The trouble is naming. `Close` sits next to `Form.Close` and the various Close events and methods, and its branch actually reports a cleanup stage, so a reader easily thinks it shuts the window. I rename the members after the phases instead: `Reading`, `Moving`, `Cleanup`. I'd rather do that than add comments or keep the old names, because the name is what every caller reads.

The enum definition itself has to change. So does every place that sets or compares a `MoveAction`, and those still need a look across the project. Nothing in the branches changes; only the labels. A test should pin each phase to its label text and step: the 10% step while reading, and a cleanup step that exactly fills the remaining range, including when Value already equals Maximum and the step is zero.